The report forms use inconsistent column type names for their grids: Text, STRING, ctText, TextManual, Double, Time24Hours and others. These names no longer match one consistent set of values on ReportFlexGrid.ColumnType. This form's Day and Remarks columns use Text and need to use the common String type so that every form builds against the same column types.

In this form, when _map is present, the grid is set up with a read-only Day column 30 wide and an editable Remarks column. The Remarks width is the client width minus 63 minus the vertical scrollbar width, so it fills the rest of the grid. Both columns are declared as ReportFlexGrid.ColumnType.Text. The other forms are moving to a single vocabulary: plain text columns become String, numeric columns become TypedData, and Time24Hours becomes Time. Text is probably not part of that set any more.

The only thing that changes here is the enum member, which becomes String for both columns. The width calculation, the read-only flags and the column indexes stay as they are. I am not touching the 63-pixel allowance either. A check should confirm that the form compiles and that the grid still shows a read-only Day column and a Remarks column that fits the grid, as before.